The `ProviderDownloaded` method in the syndication service has a misspelled parameter, `passowrd`, which it passes on to `AssetSearchProvider`. The typo makes the code harder to read and search. It should be spelled correctly, and behaviour must stay exactly the same.

Right now `ProviderDownloaded` takes a `WebResponse`, a username and a parameter called `passowrd`. It casts the response to `HttpWebResponse` and only acts on a 200 status. In that case it collects media types, builds an `AssetSearchProvider` from `searchDoc` plus the username and `passowrd`, and then merges the provider's tags. The only problem is the name. Anyone grepping for "password" to follow how credentials reach `AssetSearchProvider` will miss this spot.

The parameter is used in only one place, the constructor call inside this method, so I rename it in the signature and at that use and nothing else. C# binds positional arguments by order, so callers that pass arguments positionally are unaffected. A caller using the named argument `passowrd:` would break, so I probably need to search for that before finishing. There is no logic change, so a test only needs to confirm that the build succeeds and that a 200 response still produces a provider with the same credentials as before.